This view model file still imports `Fenrorex.Mobile.Scanner.Services.Interfaces` and `Fenrorex.Mobile.Scanner.Views.Partial`, but neither namespace is needed anymore. Tidy the imports so the file lists only what it uses. This keeps the file clear while view models are being reorganised into feature folders.

The file imports `Fenrorex.Mobile.Scanner.Services.Interfaces` and `Fenrorex.Mobile.Scanner.Views.Partial`. From the parts I'm working on, nothing in it appears to need either namespace any longer. View models are being split into feature-specific namespaces such as `ViewModels.Orders`, `ViewModels.Returns` and `ViewModels.Products`. Those new files pull in concrete `Views.*` namespaces and never reference `Views.Partial` or `Services.Interfaces`. That fits with these two usings in this file being leftovers.

I'll delete just those two directives and leave the rest alone. The media, audio, permissions, popup and events usings look like they still serve the code here. Before removing them I need to check that no type from either namespace is still referenced anywhere in the file, including XML doc crefs. If one is, the build will fail. The check that matters is that the project still compiles and the file emits no warnings about unused imports.